The per-row height rules for custom favorite layouts are written twice in this view. In parking layouts the first row is a fixed header, rows listed in RowHeights get fixed heights, and every other row shares the height equally. One copy builds the row styles when the division layout is initialized, and the other resets row heights later on. Because the two copies are maintained by hand, they can drift apart, so a row could end up one size on first display and another size after a refresh. The sizing rules should be defined in one place and used by both paths.

Today InitializeDivisionLayout loops over FavoriteView.Layout.TotalRow and adds one RowStyle per row. Row 0 gets a 40-pixel Absolute style when FavoriteView.IsParking is set. A parking row whose index is a key in a non-null RowHeights gets an Absolute style of that height. Every other row gets a Percent style of 100f / TotalRow. Much further down, a second loop over the same rows writes _mainContentPanel.RowStyles[i].Height using the same three-way condition. That second copy has no comment explaining it and must be kept in step with the first by hand.

I plan to move the decision into a private method, GetCustomLayoutRowStyle(int i), that returns the RowStyle for row i. The explanatory comment moves onto that method. The initialization loop adds the returned style, and the later loop copies only its Height into the existing style. I considered keeping two small helpers, one returning a SizeType and one a height, but a single RowStyle carries both and is enough. I also considered replacing the existing styles outright in the second loop. I avoid that because that path currently changes only Height, and swapping whole style objects could alter behavior there.

One subtlety: the second loop copies Height but not SizeType. That is the same as today. If IsParking or RowHeights could change between initialization and the update, a row could carry a Percent type with a pixel height, or the reverse. The refactor does not introduce that risk, but it still needs a look, probably in how those properties change at runtime. The order of the conditions has to stay the same: in parking layouts, row 0 gets 40 pixels even when RowHeights has an entry for index 0. The null check on RowHeights also has to stay ahead of the ContainsKey call. A new RowStyle is allocated on each call during an update. That cost is negligible for a handful of rows.

No other code needs to change. A test should cover three cases. A non-parking layout with 4 rows should give four Percent rows of 25 each. A parking layout should give row 0 an Absolute height of 40 even when RowHeights contains index 0. Other parking rows should use their RowHeights value or fall back to the percent share. A test should also confirm that the update path and the initialization path produce the same heights.